Two problems in the PC-DMIS scan handling. When a scan command is read back from PC-DMIS, its theoretical point is read from a different field index than the one used when the command is written, so the value read back does not match what was written. Separately, the change-detection comparison between two scans does not notice when only the basic scan method type differs. Both must round-trip correctly so edits are detected and pushed to PC-DMIS.

In the routine that fills the scan from a PC-DMIS command, the theoretical point is read with `cmd.GetText` on `FIELD_XLO`, `FIELD_YLO` and `FIELD_ZLO` using type index 1000001. The comment next to it even says that `ToPcdmisCommand` writes the point with 1000004. So what we write and what we read back are different fields, and the `Theoretical` we parse probably is not the point we set. The fix is to read with 1000004 so read and write use the same field, and to correct the comment. Keeping the `double.TryParse` guard means that if any of the three coordinates fails to parse, `Theoretical` is left alone, as it is now. I'm not changing the writer, because its index is the one the comment treats as correct.

The comparison block that decides whether a scan differs already checks `BasicScnHitType`, the boundary fields and the vectors, but not `BasicScnMethodType`. A change to only the method type would therefore count as no change. I'm adding that inequality next to the hit-type check. Tests should cover both: write a scan with a known theoretical point, read it back, and expect the same X, Y, Z; and check that two scans differing only in `BasicScnMethodType` are reported as different.